In HouseFiller.DepositFoodAndWater, the water and food counts are held in locals called num and num2, so a reader can't tell which loop handles which resource without tracing them back. Rename them to say what they count, with no change in behaviour.

DepositFoodAndWater reads inventory.GetNumWater() into num and inventory.GetNumFood() into num2. It then runs one loop bounded by num that fills crate one and then crate two, and a second loop bounded by num2 that fills rack one and then rack two. The names say nothing about the resource. Mixing up the two bounds would quietly deposit the wrong amount, and a reviewer would have a hard time spotting it. I'll rename them numWater and numFood, matching the getters they come from.

This is purely a rename. The declarations and both loop bounds change to the new names and nothing else does. The crate and rack logic and the comments stay as they are. The locals are scoped to this method, so no other code is affected. A test would only need to confirm that depositing some water and food still leaves the same crate, rack and inventory counts as before, which any existing coverage of this method should already check.